The pitch-analysis code is hard to read and easy to break. The piano note range is written in binary literals, and the frequency-bin spacing uses an unexplained decimal exponent. Both should read clearly in terms of notes and octave steps, with identical results.

Right now FirstNote is 0b10101 and LastNote is 0b1101100. Their comments have to spell out that these mean 21 (A0) and 108 (C8). Writing them as plain decimals lets the comments just name the notes. The bin setup computes m as 1.0 / Math.Pow(2.0, 0.010416666666666666). That number is 1/96, the ratio between neighbouring bins as a fraction of an octave, but nothing in the code says so. I'll write it as 1.0 / StepsPerOctave so the spacing ties to the per-octave step count instead of a copied decimal. Because the numerator is 1.0, the division stays floating point even if StepsPerOctave is an integer.

The one real risk is behaviour drift. StepsPerOctave must equal 96, or every entry in frequencies shifts. A test should build the bins and check that m and the resulting frequencies match the current output exactly, and that the note range still runs from 21 to 108 inclusive. Other sampling code is getting the same cleanup of magic numbers into named values, so this fits that pass.